The surface-member checks in the ISM validation code still compare against the verbose enum names from the project's own SxpEntities.Enums namespace. That holds these checks back from moving onto the enums that ship with the ISM 9.0 API. The checks should use the API's own enum values, so that the validation builds against that API and keeps the same accept/reject behaviour.

Right now the validation switches on SurfaceMember.Use.Value and accepts IsmSurfaceMemberUseNone, IsmSurfaceMemberUseSlab and IsmSurfaceMemberUseWallOrShearWall. It rejects a LoadResistance of IsmLoadResistanceArbitrarilyWeak, adding EOmission.SurfaceLoadResistanceInvalid. Those names come from the local Enums namespace we import. The API_9_0 enums use short member names. I map Unset, Slab and Wall onto the three accepted uses, and NonStructural onto the weak load resistance. After that I can drop the local using, so nothing in this file depends on the SxpEntities enums any more. Keeping the old enums through a translation layer would keep two sets of names alive, and the other validators (shape kinds, IsmObjectType, transitions) are getting the same rename.

Wall is a single value where the old name covered wall or shear wall, so I should check that the API has no separate shear-wall use that would now fall into the rejecting default. A test should write and read a model through the ISM exchange and confirm three things: slab, wall and unset surfaces pass, other uses still fail, and a NonStructural load resistance still records SurfaceLoadResistanceInvalid.